The input screen for the damage calculation no longer fits the rest of the app. The settings model has been regrouped into a header section and a metrics section, and the list, text-input and slider dialogs now raise differently named events. This screen still reads the old settings groups and subscribes to the old dialog events, so it does not build. The screen should fill every field from the regrouped settings, and the results of its gender, amount, percentage and table pickers should still reach it. Without this the calculation cannot be entered or edited at all.

When the view is set up, this screen fills its form fields from ClaimHelper.CurrentSettings. The start date comes from Calculation.StartDateText. The end date, gender, amount, percentage, pro percentage, partner gender and table type all come from Person. The click handlers open a ListDialogFragment, a TextInputDialogFragment or a SliderDialog, and they hook ListDialogClosed/ListDialogCancel, TextInputDialogClosed/TextInputDialogCancel or SliderDialogClosed/SliderDialogCancel to the local handlers. None of those settings groups or event names exist any more, so none of this compiles.

The settings object now exposes Header and Metrics, and the rest of the code already uses them. The PDF export reads Header.LastName, Header.Category, Header.Reference and Metrics.Occupation. The yearly totals code parses Header.Reference as the start of the statement and Metrics.Occupation as a date. I map this screen's fields the same way. The start date comes from Header.Reference and the end date from Metrics.Occupation. Gender becomes Metrics.Gender, the amount Metrics.Income, the percentage Metrics.Percentage, the pro percentage Metrics.Rate, the partner gender Metrics.Option and the table Metrics.Code. The member names don't describe their contents well, Occupation holding a date text in particular, but the other consumers already rely on these meanings. I follow them rather than invent a second interpretation. I also update the comment above the assignments so it names Header and Metrics.

For the dialogs, I subscribe to the renamed events. Both the list and the text-input fragments use dialogButtonPressed and dialogDismissed. The slider uses ValueConfirmed and Dismissed. The handlers keep their existing names and signatures, and the event argument types stay ListDialogResult, TextInputResult and SliderResult. I could add compatibility aliases on the settings class or on the dialogs so the old names keep working. That would leave two vocabularies for the same data, and the other call sites have already moved to the new names. Changing this screen's call sites keeps everything on one model.

A few things must stay exactly as they are. The percentage texts still get the suffix from StringResources.GetString(5210), and ParseFloat later receives those same texts when the sliders open, so the suffix handling stays the same. Both percentage sliders still report through SliderClosedHandler, and only sourceClick tells them apart. The gender lists still preselect through GenderToInt on the displayed text. The table list still preselects through ParseCode on tabel.Text. Visibility is still applied after the texts are filled in, because it depends on the gender texts.

The handlers that write dialog results back into the settings probably still refer to the old Person or Calculation members. I need to check them and move them to the same Metrics and Header members, so that a value read as Metrics.Rate is also stored there. Any other screens that subscribe to these dialog events need the same event rename, and they still need a look.

A test should load settings with distinct values in Header.Reference, Metrics.Occupation, Gender, Income, Percentage, Rate, Option and Code. It should then assert that each field shows the matching value. Both percentage fields should carry the suffix and parse back to the same number through ParseFloat. A second test should raise the confirm and dismiss events on each dialog type and confirm that the screen's closed and cancel handlers run. It should also check that the two sliders update their own field.